The overlay controller exposes the Dorbero ID service through a public field whose name, whaleapIdService, matches neither the service type (DorberoIdService) nor the SDK's naming. The same name also appears throughout the login controllers and overlay states. The field should carry a consistent name everywhere it is used, so the SDK reads coherently and new code doesn't repeat the stale name.

OverlayController keeps a public readonly DorberoIdService field called whaleapIdService. It sets the field in the constructor and uses it in two places. It builds the login controllers through socialLoginFactory.CreateLoginControllers(this). It passes Account to the overlay listener when the overlay closes. Other classes reach into it as _overlay.whaleapIdService: the Apple, Google, Facebook, Play Games and Game Center login controllers call Server methods through it, and an overlay state checks Account before moving to ReinitState. I'm renaming the field, the constructor parameter and every use to elrerioIdService. The other option would be to hide the field behind a property or pass the service straight into each controller, but that would change the structure of many classes. A plain rename keeps the behaviour the same.

The class is internal but the field is public, so I need a project-wide search to find any callers I haven't thought of. Nothing's behaviour should change. The compiler will catch any reference I miss, and the existing overlay and login flows should still pass.